The example host can only really stand up the flight scene. Loading the main menu gives it nothing but a bare camera, and the Space Center, Tracking Station and editor scenes build nothing at all. The save loader is a hand-rolled parser that keeps its own node tables. Addons that run in those scenes therefore start against an empty world. We want every game scene built the way the game builds it, with the interface and loading screen kept across scenes, and saves loaded through the game's own persistence.

Today the scene-load handler resets FlightGlobals.ready and switches on the scene. FLIGHT calls BuildFlight. MAINMENU makes a lone "MainMenuCamera" tagged MainCamera. Every other scene falls through with nothing built, and then StartAddons runs. Start-up hangs a UIMasterController directly on the HighLogic object. LoadSave parses persistent.sfs itself and fills the gameNode and vesselNodes fields so that BuildFlight can look up each vessel's ConfigNode later. That parallel bookkeeping goes away once saves load through GamePersistence.LoadGame(name, folder), so I drop both fields. LoadSave now takes a folder and a file name, and start-up passes "persistent". MakeVessel then works from the ProtoVessel alone.

In the handler I add a case for each scene: SPACECENTER, TRACKSTATION, EDITOR, and a proper MAINMENU builder that replaces the inline camera. Leaving flight for another scene must not carry old state along, so before the switch I clear FlightGlobals.Vessels, null the ActiveVessel and turn MapView off. That clearing moves out of BuildFlight. After building I update every body's position, because a scene like the Space Center moves FloatingOrigin.Offset and the bodies must follow before any addon reads them. The interface moves into its own persistent object, built next to a loading mask and given real canvases. HighLogic gets a VolumeNormalizer instead, which the game probably expects to find on that object; I still need to check that.

A test should load each scene in turn and check three things. The vessel list is empty outside flight. The map is off. Body positions match the current origin when addons start. Going from flight back to the Space Center should leave no stale active vessel behind.